The Find/Replace/Go To dialog shows its own message boxes ("Cannot find …", the replacement count, and the hint to type a field as Sheet!Cell). Their caption comes from the product title on the main editor window's MDI parent, so the dialog only works when that window sits inside that particular parent. Otherwise a plain "not found" turns into a crash. These boxes should carry the dialog's own title, as other dialogs such as the terminology one already do. Then they work however the editor window is hosted, including when the dialogs are driven from automated UI tests.

Right now frmFindRepGoTo has a private ProdTitle property. It does CType(m_MainForm.MdiParent, MDIParent1) and reads ProdTitle from the result. All three MessageBox.Show calls use it: the not-found message in the find routine, the "replacement(s) made" summary after replace-all, and the Sheet!Cell hint in InsertFieldButton_Click. If m_MainForm has no MDI parent, the CType yields Nothing and the property access throws. If the parent is some other form, the cast throws. In both cases an ordinary user message becomes an exception. The dialog also gets tied to the main window's hosting for something as minor as a caption.

I could guard the cast and fall back when the parent is missing. But that keeps the coupling, and it adds a branch just to pick a string. The dialog already has a title, so I'll use Me.Text for the caption in all three places and drop ProdTitle entirely. That matches frmTerminology, which already captions its validation box with Me.Text. I still need to check that nothing else in this form uses ProdTitle. I also want to confirm the dialog's Text is a sensible title in each of its modes, since it probably changes with find, replace or go-to. Whatever it reads at that moment is what the user will see.

Tests should pin these cases with the main form hosted as the new dialog tests host it. Searching for text that is absent shows the "Cannot find" box and returns without throwing. Replace-all reports its count in a box titled with the dialog's caption. A field name without a "!" past the first character gets the hint box and leaves the editor untouched. A DialogDriver answering these modal steps by caption would catch any regression back to an external title.